Upgrading a config database to schema 5.0 with xPortalPostProcess.exe should still work when some label in LabelScript has no script. The null label should not stop the run, and the other labels should still get their converted scripts. This case needs test coverage.

The 5.0 upgrade rewrites each row in LabelScript. The existing fixture from MakeDb probably seeds label L1 with a script that comes out as "^BC128^FD1" after conversion. No test covers a row whose script column is null. A conversion loop that reads every script and transforms it could fail on such a row or stop partway. Then L1 would be left unconverted, or schema_version would never reach 5.0. I still need to check how the upgrade code treats a null script. The test should not assume a particular fix.

I am adding a test next to UpgradesTo60AndRebuildsRequiredFields. It builds the database with an extra L2 row whose script is null and runs the tool with "5.0". It asserts three things: the exit code is zero (printing r on failure), L1's script is "^BC128^FD1", and schema_version is "5.0". Checking L1 proves the rows around the null are still handled. Checking the version proves the whole upgrade finished. I leave L2's stored value unasserted so the test does not depend on whether a null is kept or dropped.